After the first prestige, rerolling a blessing in the prestige overlay is not kept. When the game restarts, the rolled blessing and the gems spent on it are lost, and the next reroll cost is wrong. Once the player has finished a first rebirth, every reroll should persist with its cost.

Right now OnClickContinue returns early if readyToRoll is false or a blessing is still rolling. Otherwise it hides the overlay, calls PrestigeManager.CompletePrestige, matches the displayed relic and shows the in-game characters. Nothing here marks the blessings tutorial as done, so TutorialManager.m_firstLightUpBuffs probably stays false after the first rebirth. Whatever gates saving a reroll on that flag then keeps treating later rerolls as tutorial rolls. That gating still needs a look. The natural place to end the tutorial is the first successful continue, because that is when the first rebirth is actually finished. I set the flag after the early-return guard so a blocked click changes nothing. I set it before CompletePrestige so anything that saves during completion already sees it. Setting it again on later prestiges is harmless.

A test should run the first prestige through continue, then a second prestige with a reroll. After a restart it checks that the rolled blessing and its amount survived, that the gems dropped to 90, that the next reroll cost is 20, and that no exceptions were thrown.